The serial receive handler in RemoteStd and its helpers searchBuf and prepareData are hard to follow because the locals and parameters have opaque names: temp, AllData, No, result2 and f. A reader has to trace each one to learn whether it holds the bytes from this read, the total buffered, or the parsed fields. This slows down review and makes mistakes more likely when the framing or command parsing needs changes. The names and their comments (including the Chinese inline ones) should say what each value is. Handshake, framing and parsing behaviour must stay exactly the same.

Right now the handler reads the smaller of sport.BytesToRead and the space left in buf1 after offset. While connFlag is false, it looks for 0x05 in the data and answers with a single 0x06. It also looks for 0x06, which sets connFlag and resets offset to 0. Once connected, it searches everything buffered since the last frame, offset plus this read, for 0x03. If 0x03 is missing, offset grows, and a full buffer is dropped. If 0x03 is found, offset goes back to 0 and prepareData gets the buffered length. prepareData keeps the text before the first 0x03, trims it, and splits it on commas. It then switches on the first field: "Start", "M", "Stop", "Reset", with anything else throwing FormatException.

The logic works, but the names hide it. temp is the count of chars this read returned, so I'll call it readCount. AllData is a length, not data, so it becomes bufferedLength. That makes it plain that the terminator search covers the whole accumulated buffer, not just the new chars. In searchBuf the parameter No becomes length, and result2 becomes lastIndex, which matches the doc comment saying the method returns the last index of target. In prepareData, f becomes fields. The Start branch's check that fields.Length equals 7 + 2 * batchNo then reads as a statement about the field count.

I'm keeping this to renames on purpose. searchBuf is an obvious target for a rewrite: it keeps both result and lastIndex and copies one into the other on every pass, where a single variable would do. prepareData could also move its indexing into named constants. But this class sits on the instrument link, and I want the change to be provably behaviour-neutral, so the control flow, comparisons and bounds stay as they are. Any structural cleanup belongs in a separate change where its own effects can be judged.

Comments have to move with the names. The Chinese comment after the Read call explains temp, and the one in the no-terminator branch says the index grows by temp. Both should name readCount instead. The searchBuf summary mentions "the first No chars" and should say length. I'll leave the other comments alone, since they describe behaviour rather than names.

RemoteStd is partial, so before settling on fields, length, readCount, lastIndex and bufferedLength I need to check the other parts of the class for members with those names. A local of the same name would compile but shadow the member, and that would be confusing. The same rename pass is probably worth doing in the sibling classes (STups, CounterCard, the remainderD struct). But nothing in this file depends on that, so this file's changes stand on their own.

Because the intent is zero behavioural change, the tests should be ones that pass unchanged before and after. They should cover:
- the handshake, where an incoming 0x05 gets a 0x06 reply and an incoming 0x06 sets connFlag;
- a frame split across two reads, completed only when 0x03 arrives, with offset reset to 0;
- a buffer that fills without a terminator;
- a well-formed "Start" line whose packet counts and amounts are parsed;
- a "Start" line with the wrong field count;
- an "M" speed update;
- an unknown command word.

searchBuf itself should return the last matching index within the given length, and -1 when there is no match.